The UI library this project draws with now lives under the kairo namespace, not bririlin. The use-item drawing code in SubForm still imports and fully qualifies types such as Graphics, Font and TouchOption under the old bririlin.unity names. That no longer matches the library, so the form code fails to build against it. The file needs to refer to the library by its current namespace, with nothing else changed. The partial-class files that make up SubForm all need to move together, or the form will not compile.

This file is one of the partial files of SubForm. It imports bririlin.unity.ui and bririlin.unity.surface, and it aliases Graphics to bririlin.unity.ui.Graphics to avoid a clash with UnityEngine.Graphics. It also writes the full bririlin names inline in several places. DrawUseItemBack and DrawUseItem take a bririlin.unity.ui.Graphics. The two arrow AddTouch calls build a bririlin.unity.surface.TouchOption. The font lookup holds a bririlin.unity.ui.Font. The library now sits under kairo, and surface.GameView's AddTouch overload takes kairo.unity.ui.Graphics and kairo.unity.surface.TouchOption, so none of these references resolve.

I could drop the inline full names and rely on the using directives. But Graphics and possibly Font are ambiguous with UnityEngine types, which is why the alias and the full names exist. The smallest safe step is a mechanical rename from bririlin to kairo everywhere, including the alias. I leave every coordinate, touch id, ExtendValues value and Margin argument exactly as it is, so the layout and touch behaviour do not change.

The sibling SubForm partials need the same rename, or the partial class will mix namespaces: the concours file, the okashi info file, and the file whose arrows mirror these touch calls. Two of those files also drop some unused imports, and the third also changes a shelf.Draw call. I should search the rest of the project for any remaining bririlin references, including org.bririlin imports, and check that those packages have a kairo counterpart. The real test here is a clean build. After that, I would run a quick check that the use-item screen still draws and that both arrow touches still respond.